Several resident (morador) operations in the condominium business layer build their database commands by appending the house id or resident code straight into the text. Those values arrive as strings, so anything that isn't a plain number ends up inside the command verbatim and can change what it does. The listing, payment check, edit check, update, delete, restore and load-by-id paths all need to accept only numeric identifiers. Non-numeric input should be rejected before any command reaches the database, and valid numeric ids should behave exactly as they do today.

Right now `IDCASA`, `DTO_morador.Idcasa`, `DTO_morador.Codigo` and the `ID` argument of the loading method are strings. Each is concatenated after a prefix from `BLL_Textos` (`ListamoradorsPOS`, `CountMordor`, `AndCodigo`, `ExcluirMordorCORRENTE`, `Campo11`, `RestarurarCasa2`, `IDCasado`, `AndDIF`) and handed to `db.retDadosTabela`, `db.LeituraBool`, `db.executarComando` or `db.Leitura`. Nothing checks that these values are numbers. Text typed or carried in from a grid row goes into the command unchanged, so a stray character can break the statement or change which rows a count, delete or restore touches. The description in the update path already goes through `MySqlHelper.EscapeString`. The numeric ids are the part that gets no treatment at all.

The cleanest long-term shape would be real parameters, and the update path already builds a `MySqlParameter` array. But every one of these command fragments comes from `BLL_Textos`, and those fragments probably end just where a literal value is expected. Moving to parameters would mean rewriting those text helpers and the `db` call signatures, which is a much larger change spread across other files. Since these columns are integer keys, I'll run each value through `int.Parse` at the point where it is concatenated. A value that isn't a well-formed integer then throws before the command is built, and a valid one is emitted as the canonical integer text. This keeps the change inside this file and leaves the `BLL_Textos` output untouched.

In the loading method, `ID` is used twice, for `Descricao` and for `Idcasa`. I'll reassign it once as `int.Parse(ID).ToString()` right after `DTO_morador.Codigo = ID`, rather than wrapping each use. That means `Codigo` keeps the caller's original string and only the query text uses the normalized form. For ordinary numeric ids the two are identical. For input like a leading zero or surrounding whitespace they differ, which I think is acceptable but worth noting.

On failure, `int.Parse` throws `FormatException` for non-numeric text, `ArgumentNullException` for null and `OverflowException` for values outside the `int` range. The listing method already wraps its call in a try/catch, so the exception lands in the existing handler there. The payment-check and delete/restore methods have no try/catch around these calls, so the exception goes up to the caller. The callers probably need a look to make sure that surfaces as an error message and not an unhandled crash. I'm treating a thrown exception as the right outcome because it stops the command before anything runs. Note also that `int.Parse` accepts a leading sign and surrounding whitespace, so "-3" or " 12 " still pass and are rewritten as plain integers.

Beyond this file, I should check that the house and resident keys really fit in `int`, and that no caller passes an empty string to mean "none". Empty input would now throw where it used to produce a query that simply matched nothing.

Tests should pin down a few things. A numeric id should produce the same command text as before. Ids with leading zeros or whitespace should yield the normalized integer in the command. A non-numeric `Idcasa` or `Codigo` passed to `VerificarPagamentoCasa`, `VerificarPagamentoCasaEditar`, the delete and restore paths, or the update check should raise an exception, and `db.executarComando` and `db.LeituraBool` should not be invoked. The listing method should fall into its catch block rather than query with bad input.